The XmlExport test constructs the plug-in directly with new. The export station does not do that: it loads the plug-in by its type name through 030's AssemblyService. The test should load it the same way. Then a wrong type name, a missing assembly, or a class that does not implement the pre-export interface fails in the test rather than only in production.

Today the test builds its container and a temp directory, calls new XmlExport().Process(...) and checks that skipNormalExport is true and that BC4711.pdf holds the PDF bytes. Its comment says it uses new because 030's AssemblyService is not yet in the build. That reason is probably gone now, since the other plug-in test projects are moving to AssemblyService in the same way. Calling new skips the parts most likely to break in deployment: resolving the assembly-qualified name "valreza.TallaDex.XmlExport, valreza.TallaDex" and casting the result to IPreExportFileProcessing.

I call new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(...) with that string and then Process on the result. The test needs usings for the Programmability interfaces and for Core.Services. I leave the assertions as they are. The test should now fail if the type name or assembly name is wrong or if the interface is missing. The test project probably also needs a reference to AssemblyService's assembly, which I still have to check.